The profile window's code uses placeholder-style local names that say nothing about what they hold. In the method that cleans up the typed profile name, a string called obj is rebuilt step by step. Where the "profile already exists" message box is first created, a GameObject is called obj2. These names make the text-cleaning rules and the window setup harder to read and review. I want descriptive local names in both places. Behaviour must not change: the same name corrections, and the message box created once and reused.

Two spots in GUIAddProfile use meaningless locals. The first is the lazy creation of windowMessageBoxProfileExist. There, obj2 holds the instantiated templateMessageBoxProfileExist just long enough to fetch its GUIWindowMessageBox component. The second is the name-cleaning method. It takes keyboard.text and strips everything except ASCII letters, digits and spaces, then collapses runs of two or more spaces into one. It drops a single leading space only when the string is longer than one character, and cuts the result to 9 characters. That value is kept in obj and reassigned at each step. The name obj reads as if it were some generic object, when it is really the progressively corrected name.

I'll rename obj2 to messageBoxObject and obj to corrected. Both are method-local, so no callers, fields or other files are affected. I'm not going to restructure the cleaning into a chain of calls or pull the regexes out, though the repeated reassignment might suggest it. Keeping the step-by-step form keeps the existing comments lined up with each rule. It also keeps this a pure readability change that is easy to check. Everything else stays as it is: the regex patterns, the Length > 1 guard on the leading space, the cut to 9 characters, and the single subscription of OnMessageProfileExistClicked inside the null check.

There are no edge cases in behaviour, but I have to rename every use of obj, including the indexer and the Substring calls. If one is missed, the code won't compile, so there is no silent mix-up. A test could check the cleaning on sample input. The comment's example ("  Ann!! Lee" to "Ann Lee") is one case. Others are a lone space staying as it is, and input longer than nine characters being cut to nine. That would confirm the output is unchanged.